The lottery rules tests cover a draw's pools, the free draw, the server's drawn items and the limited shop, but nothing checks the first ten-draw. That draw takes its items from its own dedicated pools, and it has to count as ten draws toward the recruiting daily task and the seven-day celebration's draw count, not twenty. If it were counted twice, players would finish tasks early. I want an in-process test that pins down how the first ten-draw is counted, so a double count is caught.

A pool built by `HeroPool()` reports `IsSingleTen()` as true until the first ten-draw has been made. The server answers a draw with a `RecUseLottery` broadcast under `REQ_LOTTERY_USELOTTERY`. When that answer handles the first ten-draw, it probably takes a special branch and then also the ordinary ten-draw path. If both paths bump the statistics, the count doubles. That is the failure I want to guard against. I have not confirmed that the handler does this today, so the test pins the intended count whatever the current code does.

The test works like the existing ones. It logs in, takes the hero pool and asserts `IsSingleTen()` is true. It reads the current values rather than assuming zero: the daily task's statistic through `GetStatistics`, using the task from `GetDailyTaskDataById` for `XiaKeZhaoMu`, and `GetSevenDayStatistics(SevenDayCeleType.ZhaoMuCount)`. It then broadcasts a `RecUseLottery` with `LotteryNumber` 10 and an empty item list. The empty list keeps bag handling out of the picture. After that it asserts that `IsSingleTen()` is now false, which shows the first-ten branch actually ran. Without that check, a pass could just mean the ordinary path ran. It also asserts that each statistic rose by exactly ten.

Checking the exact amount of ten, rather than only "it increased", catches both missing and doubled counts. Reading the baselines makes the test hold up if login data already carries some counts. The only other edit is the class's header comment, which lists the rules covered and should now mention that the first ten-draw is counted once. No production file needs touching for the test itself. If the test fails, the fix belongs in the lottery response handling, and that still needs a look.